Opening one menu (Build on B, Help on H, Shop on Tab) and then pressing a different menu key leaves the first panel on screen while the cursor is hidden and locked again, so the player is stuck with a visible menu they cannot interact with. Pressing any of the three keys while a menu is open should close whichever menu is open.

All three toggles in UIBehaviour share the single InUI flag. When a menu is open, InUI is true, so pressing any of B, H or Tab takes that key's close branch. Each close branch currently deactivates only its own panel before hiding and locking the cursor. If Build is open and the player presses H, HelpUI is switched off (it was already off), BuildUI stays visible, and the cursor relocks. That mismatch is the bug.

One option is to track which panel is open, but the shared InUI flag already implies that only one menu can be open at a time. The simplest fix is to make each close branch deactivate all three panels: BuildUI, HelpUI and ShopUI. Any key then fully closes the UI, and the existing comment should be reworded to describe that. The open branches and the rest of the close logic, presumably also resetting InUI, stay as they are. A test should open each menu, press each of the other two keys, and check that every panel is inactive and the cursor is locked.